When the map centre sits near a UTM zone boundary, raster tiles from the neighbouring zone are misplaced. On one of the two drawing paths they do not appear at all. The neighbouring-zone position is worked out as if every location were in latitude band C, so at any other latitude the offsets are wrong. The raster layer also leaks a clip region on every draw, which adds up on a long-running handheld. Tiles across a zone edge should line up with the current view at any latitude, and repeated redraws should not keep leaking graphics resources.

Both drawing paths in the raster layer handle a view that straddles a UTM zone edge the same way. They step `UTMZone` or `utmzone` up or down and build a `Position` at easting 500000 in that zone, using the map centre's northing. They then measure `DistanceTo(MainMap.Center)` to turn the centre into an easting in the neighbouring zone. The east side subtracts that distance from 500000 and the west side adds it. Every one of those positions is built with `ZoneLetter.C`, whatever band the map centre is in.

That hardcoded letter is the main fault. Band C is a far-southern band, so for most real locations the reference point sits in the wrong place. The distance to the centre then has nothing to do with the real offset, and the computed `Center_Easting` or `easting` is wrong. The fix is to take the letter from `MainMap.Center.ZoneLetter` in all four places. The reference point then shares the centre's band and only the zone number differs. I could try to derive a band from the northing, but the centre already carries the right letter, so that adds nothing.

The second path has another problem. It computes `utmzone`, `easting` and `northing` for the neighbouring zone and then never uses them. Nothing renders tiles for that zone, so the adjacent zone's imagery is simply missing there. After the if/else I need to call `RenderTiles` with `g`, `MainMap`, `clip`, `keycmd` and the computed zone values. That is probably the same routine used for the main zone. I still need to check that its signature matches and that `clip` and `keycmd` are in scope at that point.

On resources: as far as I know, `Graphics.Clip` already returns a fresh `Region` on each read. So `g.Clip.Clone()` makes a second copy that is never freed. Reading `g.Clip` twice gives `origClip` and `clip` as separate regions, and the `Intersect` on `clip` leaves `origClip` alone. The `g.Clip` setter copies its value, so both regions can be disposed once the original clip is restored. Disposal only runs on the normal path. The other layers get matching fixes for undisposed pens and image attributes, the receiver's event handlers, and the scale index being assigned in several steps inside the loop.

A test should set the map centre in a band other than C, near a zone edge, with raster tiles on both sides. It should assert pixels from the neighbouring zone at their expected screen location, through both drawing paths, in the same style as the existing pixel checks. Repeated draws should leave the `Graphics` clip unchanged from before the call.